Document search is sorting some hits into the wrong result area, or failing to build, because the bounds in the field-to-area mapping still use the old ends of each block in the search-field list. The block ends have moved and some members have probably been renamed. Every search field needs to land in its intended group again: document, customer, delivery address, position, text, shipping, linked document, or amount/date. Users rely on these groups to see where a term was found, so misgrouped hits are misleading.

`Bereich` sorts each `BelegSuchFeld` into a `BelegFundBereich` using ordinal ranges. Today the document block runs from `Nummer` to `SteuerSatz`, and the customer block from `KundenNummer` to `KundeInterneNummer`. Delivery address is everything strictly between `KundeInterneNummer` and `PosArtikelNummer`. Positions run from `PosArtikelNummer` to `PosSteuersatz`, and texts from `Anrede` to `Schlusstext`. The doc comment admits that this depends entirely on member order. The ends of the blocks have probably changed: the document block now closes with `Preisrahmen`, the customer block spans `KundeName` to `KundeFreitext`, positions end at `PosKennung`, and texts span `Bemerkung` to `SchreibenText`. With the old bounds, fields would spill into neighbouring areas or fall through to `BetragDatum`.

One option is an explicit switch over every member, which would remove the dependence on order. I'm keeping the range form and only re-anchoring the bounds, to keep this change small. The doc comment has to follow: delivery address is now everything between `KundeFreitext` and `PosArtikelNummer`. An explicit mapping can come later if the order keeps shifting.

The arms are checked in order. `Sendungsnummer`, `Versanddienst` and `VerknuepfterBeleg` are matched after the range arms, so I need to confirm they sit outside every new range, or an earlier arm would capture them. Anything outside all ranges still ends up in `BetragDatum`. Tests should check each boundary member: `Nummer` and `Preisrahmen` map to Beleg, `KundeName` and `KundeFreitext` to Kunde, and the first member after `KundeFreitext` to Lieferadresse. `PosKennung` should map to Position, `Bemerkung` and `SchreibenText` to Text, and the shipping and linked-document fields to their own areas.